Add coverage for starting communication when the KWP scan of the M3xx area finds an M300 that answers its trial connect but then goes silent before both units are probed. Startup should fall through to the next priority protocol and identify the E200H5 hardware, never reporting a system error.

With K.KWP.ScanM3xxArea enabled, the KWP phase does a trial connect to an M300, disconnects, and then probes the units. If the M300 stops answering in that window, the probe connect fails. The risk is that this failure ends the whole StartCommunication run in CommunicationState.SystemError instead of letting the next entry, K.ProtocolPriority2, take over. I still need to look at the scan and fallback code to confirm how it handles this today. The rest of this change adds no code, so what I want first is a test that pins the behaviour.

The simulated ECUs make this easy to reproduce without timing tricks. I hook CommunicationInformationReceived and, when an Info message starts with "Disconnect from ECU object", set the M300's Responding to false. That makes it go silent right after the trial connect. I set ProtocolPriority2 to ISO9141 so there is a clear next protocol. The test asserts that no recorded state is SystemError and that GetHardwareInfo returns ECUHardwareTyp.E200H5, which shows the fallback protocol actually found the other unit and did not just avoid crashing.